The chart and listing code in this form uses throwaway local names that say nothing about what the variables hold. Examples are `dta` for a threshold, `tmp` for a battery index, `label2` and `label3` for the unit and time chart labels, and `tmpColor1` for a series line colour. Readers have to trace each use to work out what the variable is. The other chart forms have the same problem. I want these locals renamed to say what they represent, using the same naming across forms. Behaviour, appearance and output must stay exactly as they are.

The form builds its threshold list boxes in a loop over `thresholds`, which come from `SQLiteHelper.ReturnAllThresholdFromDB()`. The loop variable is `dta`. Each threshold goes into both `lbBatteryHistogram` and `lbBatteryTable`. A threshold with blank notes gets the entry "TID-" followed by its ID. Any other threshold gets its notes text. I'll rename `dta` to `threshold`. That is what it holds, and the name also matches the collection it comes from.

Further down, the code that reads `cboSelectedBatteries` converts each displayed ID string to an int in a local called `tmp`. It subtracts the start ID from `txtDAProBatteryStartID` and adds the result to `arBatteryIDs`. After the subtraction the value is a position relative to the start ID, so `batteryIndex` describes it better than `tmp`. I'm only changing the name. The conversion, the subtraction and the later `Sort()` stay as they are.

The trend-history chart setup has two branches on `Program.BatteryDispUnit()`. One creates a "Siemens" label and the other an "mΩ" label, and both are called `label2`. A third label, `label3`, holds "Time". I'll call the first two `unitLabel` and the third `timeLabel`. Each `unitLabel` is declared inside its own if/else block, so reusing the name in both branches is legal C#. It is also clearer than giving the two branches different names. The existing `label` header variable is declared just above the branches in the same method. No new name clashes with it.

`unitLabel` is the right name rather than something per-branch because the other chart forms already build the same kind of label. They call it `ohmType`, including for the "VDC" label, where "ohm" is simply wrong. I'll rename those to `unitLabel` in the same pass so one concept has one name across the project. In another form the legend items `label1`, `label2` and `label3` are really the ok, warning and fail entries, so they become `okItem`, `warningItem` and `failItem`. That form repeats the same legend block in several methods, and every copy has to be renamed, not just the first one I find.

In the series loop, `tmpColor1` holds the `RandomColor()` result that is used for both `ls.LineBorder.Color` and `ls.LineFillEffect.SetSolidColor`. It becomes `lineColor`. I'm not fixing the double semicolons after the `ChartLabel` constructions, the "warring" spelling in `battery_fill_effect_warring`, or `idLable`. I'm also leaving the unstable random colours alone. Any of those would widen a pure rename into something reviewers have to check for behaviour. The existing comments that describe that behaviour stay true.

There isn't much to test, because nothing observable changes. The build has to succeed, and nothing may still refer to an old name, which the compiler will flag. A quick manual check should confirm a few things. The threshold lists still show "TID-" entries for thresholds with no notes. The trend chart still shows the correct unit label for each display unit, plus the "Time" label. Legends still show three entries in the same order. If a UI snapshot test exists for these charts, it should produce identical output before and after.